Calling authorize or activate on the Tenduke session more than once makes the authorization dialog setup run several times for one authorization change. Each call adds another subscription to the client. Repeated calls should leave one handler, so the dialog is set up once per change.

In TendukeAuthController, both the authorize path and the activate path set SignerKey on _codeGrantConfig. Each then subscribes OnClientOnShowAuthorizationDialog to _client.AuthorizationChanged and calls _client.Authorize or _client.Activate. Nothing ever unsubscribes the handler, so every call stacks another delegate. The comment above the first subscription says as much. After a retry or a second activation, a single AuthorizationChanged event invokes the handler once per earlier call.

My fix is to unsubscribe the handler right before subscribing it, in both methods. Removing a delegate that is not attached is a no-op, so the first call behaves as before and later calls end up with exactly one subscription. I could track a "subscribed" flag or subscribe once in the constructor instead. The paired -= and += is smaller, though, and it keeps the current point of subscription. That matters because the handler could depend on state set just before it, such as SignerKey. I replace the stale comment. A test should call Authorize and then Activate, or either one twice, raise AuthorizationChanged once, and assert the handler runs once.